The frog-and-UFO script's movement code is hard to read and risky to touch. Locals are named num, num2, num3, text, flag and list. One local called transform hides the component's own transform. There are leftover variables that are assigned but never read, and a cast that does nothing. A doc comment refers to a parameter only by the vague name num. Please make the word-selection, letter-positioning and disappear-placement code readable with meaningful names and no dead locals. Behaviour must stay exactly the same, because this logic decides where the frog lands and when it jumps.

This script decides where the frog goes after a gain. It reads the current word at wordP.x and asks getSlect for candidate words. It drops the current word if others remain, picks one at random, and calls Wordposition. Wordposition finds the word's index in game.LevelWord and calls letterPosion, which walks game.Wordv[n] from a start index to the first cell whose Vtype is table. Both helpers clear NotM when the word index or letter index actually changes, so the frog jumps instead of snapping. The logic is fine. The trouble is that it is nearly impossible to follow.

The worst spot is getSlect. It declares num as LevelWord.Length - 1, uses it once to seed num2 with the last word's length, then loops with num3 and text and sets a flag called flag. Reading it, you have to reconstruct that num2 is the length of the current run of same-length words and flag says whether the current word continues that run. I will name these groupLength, sameLength and current, compute groupLength directly from the last word, and declare the loop counter inside the for. The index is used only inside the loop, at the i == 0 check, so narrowing its scope changes nothing. The comparisons and the order of the bList/slecet updates stay as they are.

In getTiaozhengweizhi, the local named transform shadows the MonoBehaviour's transform. The code then mixes transform and base.transform, which is a trap for the next reader. I will rename it cell, with cellPosition for its position and offsetX for the ±750 offset. The offset is still -750 by default and 750 when the cell's world x is greater than zero. letterPosion's second parameter becomes startIndex, and the doc comment that says "index num" is updated to match. Wordposition's str becomes word, and its num becomes wordIndex. Renaming parameters only matters if some caller passes them by name. I expect calls are positional, but I will grep for letterPosion and Wordposition with named arguments before settling.

There is also dead weight to drop. The first method computes int length = value.Length and never reads it. It also news up a List that is immediately overwritten by getSlect. I will keep the initialisation form and only rename that list to candidates, in both places it appears. In the non-first path I will inline the ValueParent local, since it is read once. In letterPosion and Wordposition, the cached array lengths can become direct .Length reads in the loop condition; the arrays do not change during the loop. In disappear, the cast (float)wordP.y is redundant because int times float already promotes to float. Dropping it leaves the delay identical: 0.1s at y = 4 and clamped to 0 for y ≤ 2.

I am deliberately not restructuring getSlect into something like a LINQ group-by, even though the shape invites it. Its tie-breaking is subtle: which group wins when counts are equal, and that the current word is excluded only within the running group but not when a new group starts. A rewrite could quietly change which words the frog can reach. Pure renaming keeps that risk at zero. No other files need to change, since all the renamed symbols are locals or parameters of private methods.

To verify, a test should pin the observable outputs before and after. For a fixed LevelWord and WordFinish and a given word, getSlect should return the same list in the same order. With a seeded Random, the sequence of wordP values and NotM transitions across repeated gains should match. The anchored X should be ±750 on the correct side. The disappear delay should follow y * 0.05 - 0.1, clamped at zero.